The Communicator singleton code uses throwaway local names that tell the reader nothing. The instantiated prefab is held in `obj1`, and the split save string is held in `dataArray`. Other singletons in the project have the same problem with plain `obj`. A reader of the lazy-instantiation path or of the save-loading routine has to work out what each local holds. I want these locals renamed so their purpose is obvious from the name. Behaviour, save format and field indices must stay exactly as they are. This is a readability cleanup only.

In the instance accessor, when `instance` is null, the code instantiates the `Prefabs/_Communicator` resource into a local called `obj1`. It names that object `_Communicator`, takes its `Communicator` component, and calls `Load`. In `Load`, `Data.LoadCommunicator()` returns a `#`-separated string. That string is split into `dataArray`, and indices 0 through 10 are parsed into the fortress, weather, mode and quest fields. Index 4 is handled differently: it is further split on `Tag.ItemSeparator` to rebuild the `items` dictionary. Nothing is broken. The names just hide intent, and the `1` suffix on `obj1` is unclear, since no `obj2` sits alongside it.

I'll rename `obj1` to `communicatorObject` and `dataArray` to `fields`. "Fields" describes what the split produces, positional record fields, better than the type-shaped name it replaces. I'm deliberately not restructuring the parsing. I won't introduce named index constants or change the skipped index 4. Either would widen the change beyond a rename and risk touching the save format. Every parse call keeps the same index, and the inventory split still reads from position 4. The `inventory` local already has a good name, so it stays as it is. The existing comments about an empty inventory and a duplicate key throwing in `Add` still hold unchanged.

For consistency I'm applying the same treatment to the sibling singletons with the same pattern. `AzureGoogleAnalytics` gets `analyticsObject`, `PlayerController` gets `playerObject`, and the `ZenvonixData` loader gets `loaderObject`. This is a pure local rename with no public surface, so no callers change. A test should confirm that loading a saved communicator string still restores every field and the item dictionary identically, and that a first run still creates an empty inventory.